The editor properties on this DotNet extension class (XEditor, YEditor, OrientationEditor, WidthEditor, HeightEditor) announce their changes through an expression-lambda overload of NotifyPropertyChanged. We want these notifications to pass the property name directly as a plain string, consistent with the other files being updated alongside this one. Listeners and bindings should still receive exactly the same property names, in the same order relative to the Handle… hooks and the typed Raise… events, so existing subscribers keep working unchanged.

Each editor setter does the same thing today. It stores the new value in its backing field and calls the matching Handle…EditorChanged hook with the old and new editors. Then it calls NotifyPropertyChanged with a lambda such as () => XEditor, and finally raises the typed Raise…EditorChanged event. The lambda form needs an expression tree to be built and walked just to get a name. Since the other files are changing too, the lambda overload is probably being dropped or discouraged, so every call in this file has to move to the string overload.

I'll pass the literal names "XEditor", "YEditor", "OrientationEditor", "WidthEditor" and "HeightEditor". They must match the property names exactly, because binding engines compare them as strings. I'm not reaching for nameof because I'm matching the string form used in the related changes, and I'm not sure of the language version this project builds with. That needs a look before I rely on nameof anywhere. The price of a literal is that a rename no longer updates it, so I'll check every string by hand against its property.

The order of calls must stay the same: field, hook, property notification, then typed event. The comments on X and Orientation say that order is intended. I'm only changing the argument. The equality guards around each setter stay as they are. A test should set each editor property to a new value and assert three things: PropertyChanged fires once with the exact property name, it fires after the hook and before the typed event, and setting the same value again raises nothing.